The deck-list printing code is hard to read. Its table-building methods are full of leftover aliases: a list gets copied into a second variable just to call Add on it, an array gets renamed just to be looped over, and a style object gets given another name before its bounds are set and it is drawn. There are also needless casts on null and declarations split from their first assignment. I want these methods tidied into plain, direct code so they are easier to maintain. The printed output must stay exactly the same.

The printer builds several tables the same way. Each one creates a list of column specs and a list of rows, where every row is a list of strings or null for a blank line, and passes them to DrawTable. Right now each of these builders carries extra variables that add nothing. The tally tables declare a row variable, fill a separate cells list, assign cells to row, and add row. The report-column table copies reportColumns into items and loops over that copy. The cost table makes typeLabels an alias of rowLabels. The card list makes tribeCells an alias of cells. Inside DrawTable, header and cell are each re-bound to headerStyle and cellStyle before Bounds is set and Draw is called. A reader has to stop at each of these and confirm it really is the same object.

My approach is to delete each alias and use the original name directly. I will add cells straight to rows, index reportColumns in the loop, call AddRange on rowLabels, add the tribe text to cells, and set Bounds and call Draw on header and cell themselves. cardType and pen will be declared where they are first given a value. The (List<string>)null casts can become plain null, because rows is a List<List<string>> and Add has only one overload, so nothing is ambiguous. I am choosing this over pulling the two near-identical tally loops into one helper. That would change structure, not just clutter, and the two tally types read different fields (Source.Entry.Query and Power, against Record.Keyword and Score). I would rather keep this pass to a cleanup that clearly preserves behaviour.

One spot needs care: the headerStyle and cellStyle aliases. Both header and cell come from an object initializer whose declared type I should confirm. If that type is a class derived from PrintStyle, or PrintStyle itself as a class, then the alias points at the same instance, and dropping it changes nothing. There is one case to rule out. If the derived type hides Bounds or Draw with new members instead of overriding them, calling through the PrintStyle-typed variable picks a different member than calling through header. I will check that before relying on it. If PrintStyle turns out to be a struct, the alias was a copy. Setting Bounds on the original and drawing it still gives the same picture, since neither value is used again after Draw.

The other aliases are list and array references. Removing them cannot change which object is mutated. cells and row, rowLabels and typeLabels, cells and tribeCells were each always the same list. The null entries for indexes past tallies.Length must stay null, because DrawTable probably renders them as empty rows and counts them in rows.Count, which feeds the frame height. The conditional that prints an empty string when Total is zero stays as it is.

Nothing outside these methods should need to change, because no signature, field or return value is touched. Each builder still returns the result of DrawTable with row height 17.

For tests, the most useful check is that the rendered tables do not change. That means the same cell strings in the same order for each tally table, the report table and the card list, including the joined tribe column and the padded short name. It also means the same number of rows, with trailing null rows when there are fewer tallies than slots, and the same total width and height of the drawn frame. Comparing the row lists passed to DrawTable for a sample deck before and after would pin this down without depending on pixel output.